Two catalog problems need fixing. When a whole-catalog build fails because the device is offline, it never runs again once the network returns, so products stay stale. Separately, asking for a category tree outside the catalog still tells the server it is a catalog request.

Both `GetCategoryTreesAsync` overloads accept `isCatalog` but never pass it to `GetTreeCategoryDataSync`. That helper probably has an optional parameter defaulting to true, which would explain why the server always gets a catalog request. The fix is to pass the argument through in both overloads. I should check that the tree URL really carries the flag and that it gives the `/False` segment. On the build side, `BuildIsStart` looks like the guard that stops overlapping builds. Probably nothing clears it after an offline failure, so later attempts are skipped for good. I'll reset it to false at the start of `DataSync_DataResult`, before `UpdateProducts`. Any returned result then frees the next run. I still need to confirm this handler is called on the failure path too, since `UpdateProducts` may receive a null result there.

`TestStore` has to register `ICatalogFeed` and `IWishListFeed` so the feed can be resolved in tests. One test should start offline, shorten `CatalogTimer.Interval`, go back online, and expect a POST to `api/Catalog/AllProducts`. A second test should expect exactly one GET for the non-catalog tree.